On the auto line's fit-parameter settings page, the DCIR and capacity fit coefficient boxes accept only whole numbers. Decimal coefficients such as 0.03 cannot be typed or pasted, so realistic fit values cannot be entered or saved. These boxes should accept decimal values and store them.

The fit page AutoLineConfigFitParam builds its coefficient boxes as CommonCtrl.LimitTextBox. TextBoxFitDcirM, Y, P and Z, and TextBoxFitCapacityB and D, all have TextInputType set to InputType.IntNum. Fit coefficients are typically small fractions, so the integer restriction probably blocks or strips the decimal point. A value like 0.03 then never reaches DcirFitParam when GetConfig reads the page. The fix is to set these six boxes to InputType.Double in the designer code. Loosening the LimitTextBox filter itself would affect every integer field that uses it. I should still check the other fit boxes on the page for the same mistake. I also need to check that GetConfig parses these boxes as double rather than int.

The test should drive the page the way the settings window does. It assigns SysConfig and a SysConfigParam, calls SetConfig, and shows the page. Next it ticks checkBoxFitDCIR and pastes "0.03" into TextBoxFitDcirY over a full selection, since pasting may take a different path from keystrokes. Finally it calls GetConfig and asserts that cfg.DcirFitParam.FitDcirY equals 0.03.